The effect count is hard-coded to 45 in two places: registering effect textures and building the effect shop grid. When the number of effects changes, textures and shop buttons fall out of step with the game's effect data. Both should follow the real effect count.

Right now Register loops a fixed 45 times to register "effectImage/effect_i" and "effectImage/dotLine/effect_i" textures. The shop builder also loops 45 times to create "effect_i" buttons under effects.UIgrid, each wired to "selectEffect" with its index. If the effect list grows, the extra effects get no textures or buttons. If it shrinks, indices point at effects that no longer exist. The literal 45 is a second source of truth that will drift.

I'm tying each loop to the count closest to where it runs. Register uses gameManager.effectOwn.Length, since that array probably has one entry per effect. The grid loop uses effects.effectNum, which the component already carries. I need to confirm that effectNum matches effectOwn.Length and that gameManager is initialised before Register runs. A test should check that the texture registrations and shop buttons both equal the effect count.